Chat error analysis treats any three digits in an exception message as an HTTP status code. A message about a refused connection to a local address and port, or a timeout like "1500", therefore reports a bogus code. It should report a code only for real HTTP status failures and give nothing for other errors.

Today HttpErrorCodeRegex is just a capture of three digits, and GetChatErrorAnalysis takes the first match in the message. Its own doc comment admits that "timeout 1500" yields "150". Connection failures are worse, because their messages carry IP octets and port numbers, so a refused call to 127.0.0.1 on some port reports "127" as a status. I could filter matches by value afterwards, but ports and octets still fall into the 100–599 range. The better signal is where HttpRequestException places the code, as in "404 (Not Found)". So I anchor on a word boundary, require a leading digit from 1 to 5, and use a lookahead for a space and an opening parenthesis. That stops a code being cut out of a longer number and ignores bare numbers elsewhere in the text.

The test keeps the real 404 case. It also drops the canned "operation was canceled" string, which had no digits at all, in favour of an actual connection-refused exception against a free local port. That exception must give false with an empty info. The test probably needs a free-port helper on the local test server.